Three delete routines, DeleteCapacityPercentInstancesByRole, DeleteResourceCapacityPercentInstance and DeleteComplexityInstance, each remove several related records but silently swallow any exception. A failure partway through leaves the database half-deleted, and the caller gets no sign that anything went wrong. Each deletion should succeed or fail as a whole, and failures should reach the caller.

Separately, the parent-lookup code breaks when an object has no planning-level attribute. Such an object should simply not count as a match rather than causing an error.

Each of the three delete methods wraps its work in a try block with an empty catch (Exception). Inside, it fetches a relation set or object and deletes several items. If any step throws, the catch discards the exception and the method returns normally. Whatever was already deleted stays deleted, and the caller believes the operation succeeded. That leaves inconsistent data with no signal to anyone.

I'll make each method atomic using the class's existing SafeBeginTransaction and SafeEndTransaction helpers. I begin before the try. In the catch I end with false and rethrow with a bare `throw` so the stack trace is kept. After the try/catch I end with true. I assume the "Safe" variants cope with being called inside an outer transaction, since these deletes may be nested in larger operations; that needs a look. Rethrowing changes behaviour for callers that relied on the silent swallow, so I should check the call sites. I also need to confirm that no path returns early inside the try, because that would skip the commit call.

In the parent lookup, GetAttribPlanningLevel can return null for an object without that attribute. The current code then dereferences PlanningLevelType and throws. Adding a null guard makes such an object a non-match, so the code falls through as it does for any other mismatched type.

Tests should cover three things. Forcing a failure mid-delete should throw and leave no records removed. A normal delete should commit everything. A parent candidate with no planning level should not throw.